When Secret Server answers an error with an empty body, for example a bare 403 on deleting a secret the application account may not touch, the connector's error mapping fails to parse the body. The client should get the proper SCIM error for that status instead.

Right now SSError only checks that response.Content is non-null before passing ReadAsStringAsync() straight to JsonConvert.DeserializeObject<JObject>. A response can have a non-null Content object with an empty body. In that case deserializing probably gives back null, and indexing ssError["errorCode"] then throws. So an empty error body turns into an unhandled exception instead of a mapped SSErrorType. I want to read the body once into a string, and only take the JSON branch when that string is neither null nor empty. Checking just for null Content is not enough, and catching the exception would hide real parse problems.

When the body is empty, control should move on to whatever comes after the if block. That path probably builds the error from the status code alone, but I still need to look at it. A body that is only whitespace is still not handled. A test should delete a secret owned by the Secret Server admin through the application client and expect 403 Forbidden, not a 500.